The constant used to convert between .NET ticks and the device's RTC value is called "milliseconds", but it is 10,000,000 ticks, which is one second. The value written to and read from the data logger is seconds since 1970. Because the name is wrong, the code needs a comment that apologises for it, and a reader could easily "fix" the math the wrong way. Rename it so the name matches the unit, with behaviour left exactly as it is.

Right now TICKS_PER_MILLISECOND holds 10000000L. The page uses it in two places. In CheckDataLogger it divides (DateTime.Now.Ticks - TICKS_AT_EPOCH) by it and splits the result with ModbusRTU.FromLong before sending SET_TIME. In the RTC read path it multiplies the value from ModbusRTU.LongFromBytes by it and adds TICKS_AT_EPOCH to rebuild a DateTime for lbRTC. A tick is 100 ns, so 10,000,000 ticks is one second. The arithmetic is right and only the name is wrong. The comment in CheckDataLogger already admits this ("despite the constant's name it is in seconds"). I could change the value to 10,000 to match the name, but that would turn the device protocol into milliseconds and break both directions. Renaming is the only correct fix.

I'll rename the constant to TICKS_PER_SECOND, keep its value, and update both uses so the write and read stay exact inverses. I'll also trim the comment so it no longer excuses the name, while keeping the worked example of 1,000,000,000 seconds. The private const is only used in this page, so nothing outside should break, though a quick search for other uses is cheap. Any test should check that a known DateTime turns into the expected seconds count and back into the same DateTime, truncated to whole seconds. Since DateTime.Now is local time, the test should compare in the same clock.